The Python binding annotations for the IFC2X3 property entities, such as IfcPropertyEnumeratedValue2X3, name their types under a short internal namespace, AsCadFF.Ifc.IFC2X3.... Users of the Python package expect these types under the public namespace Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities and Aspose.CAD.FileFormats.Ifc.IFC2X3.Types. That is the namespace the library documents. Because of the mismatch, the cast helpers, type checks, type objects and property setter argument types refer to a name users never see. Every wrapper annotation should use the public, fully qualified namespace so the Python API matches the rest of the library.

In the wrapper class WrpCs_IfcPrope_835E0128, each exported entry point has a wrp_code comment block. These blocks hold @api_name, @arg and @outarg tags that say how the function is exposed to Python and which Python types it takes or returns. Right now the tags for btp_CastTo, btp_CastAs, btp_IsAssignable and btp_ReInterpretObj name the entity as AsCadFF.Ifc.IFC2X3.Entities.IfcPropertyEnumeratedValue2X3. The metaclass gets the same prefix with a _metaclass suffix. The argument type of set_EnumerationReference is AsCadFF.Ifc.IFC2X3.Entities.IfcPropertyEnumeration2X3.

The problem is that AsCadFF is a short internal prefix and not the public namespace. Whatever reads these annotations probably builds the Python module paths and type hints from them. So the Python surface ends up in a namespace that does not match the documented Aspose.CAD.FileFormats.Ifc layout. This is purely a naming issue. The function bodies, signatures and native entry points are fine.

I only change the annotation text, replacing the AsCadFF prefix with Aspose.CAD.FileFormats everywhere it appears. I keep the rest of each qualified name, Ifc.IFC2X3.Entities.X, as it is. I could instead add an alias layer or re-export the old names from the new module. That would keep two names alive for one type and leave the wrappers inconsistent with each other. Since every block already spells out the full name, rewriting the string is the simplest change and the easiest to verify. Tags that are not namespaced stay untouched. That covers @arg(arg_0:py(any)), @arg(arg_0:cs(System.Object)) and the python.BuiltIn.Object and python.BuiltIn.type outargs. The short property api_name, IfcPropertyEnumeratedValue2X3.IfcPropertyEnumeratedValue2X3.EnumerationReference, also keeps its current form.

I need to catch every place the prefix appears, including the _metaclass api_name on btp_TypeOf. I also need the cross-references where one entity's setter names another entity or type. Here that is the IfcPropertyEnumeration2X3 argument. In sibling wrappers it includes the Types namespace, IfcLabel2X3, IfcUnit2X3 and IfcText2X3. If I miss a single reference, one entity's setter would point at a type living in the old namespace. That would probably break type resolution or produce a dangling hint.

The same rename has to go through the other IFC2X3 wrapper classes in step, not just this file. Those include the enumeration wrapper WrpCs_IfcPrope_3967F5C1, the property definition wrapper WrpCs_IfcPrope_9547E380, the table value wrapper WrpCs_IfcPrope_8543DB26 and the remaining entity and type wrappers. Whatever maps these api_names to generated Python modules still needs a look, to confirm it produces the new package path and leaves no leftover AsCadFF path.

A test should import IfcPropertyEnumeratedValue2X3 from the Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities path. It should check that cast_as, is_assignable and the type-of helper all resolve there. It should also assign an IfcPropertyEnumeration2X3 instance to enumeration_reference and confirm the assignment works across the renamed types. Finally, a repository-wide search for AsCadFF in the annotation comments should come back empty.